Every test method and header comment across the test suite carries a "J" number, for example J13_NewFile or "J13-J17, J28, J34". These numbers don't mean anything to a reader of the code. They also clutter test runner output and make the names harder to scan. Tests should be named only for the behaviour they check, such as NewFile, Save_SaveAs_AutoSave or ContestMode. Header comments should describe coverage in plain words. This should apply consistently across every test class, so nobody is left guessing what a number refers to.

Right now each xUnit [Fact] method is named with a J-number prefix followed by a descriptive part, like J16_Import or J34_Template_And_StepPreview. The class header comments list ranges of those numbers before the description. J19 also appears in the lead-in of one method comment. The descriptive part already says what each test covers, so the prefix only repeats an external numbering that the code never explains. I'll strip the prefix and keep the rest of each name as it is. I'll also cut the number ranges from the class comments and the J19 lead-in while keeping the prose.

A simple prefix strip doesn't always give a clear name. In GroupAndStepTests, J24_Groups would become just "Groups", which is too vague. I'll give it a name from what the test exercises, Groups_Select_Preview_Remove. Some bare names now match common words or members: Start, Select, Clone, Delete, Import. These are instance methods on plain test classes. Probably nothing else in those classes uses those names, but it's worth checking for shadowing or overload surprises. I should especially check Start, since StartTests isn't a MonoBehaviour and Unity shouldn't treat it as a message method. I also need to confirm that no name collides with a helper in the same class, such as Model or State.

This is only a rename, so no test bodies change. Anything that filters tests by name would need updating, for example scripts or CI filters that use "J13". That still needs a check across the project. The suite itself is the verification: every test should still be discovered and pass under its new name, and the total count should stay the same.